The device-registration wizard tests do not cover adding a MicroKard reader to an access point. I want a test proving that choosing MicroKard in the wizard registers the device with its detected serial number, its positions and the expected configuration, so regressions in that path get caught.

The test class already drives FormAltaDispositivo through helpers like abrir, Comun.clic and configurarDetectado, and wraps external tools with Sustituto. The MicroKard flow has no test yet. I plan to create an installation and an access point with SQLClass, then substitute the "microkard" tool so it reports serie 00000789. Then I click the third ButtonTipoDispositivo, which is probably the MicroKard option; I should confirm that ordering. I finish the detection step and wait until the access point has exactly one device.

I want the test to pin down three things. The device's NumeroSerie should be 0x789, which shows the reported serial is read as hex. getNumerosSeriePosicion should return 500 position entries. MicroKardFunctions.ReadConfiguration(0) should give "01" at index 2. Comun.esperar is needed because the insert happens asynchronously. I close the form inside the using block so the substitute is still active while the form is open.